The app's helper that stores a value in the exe's appSettings is called SaveSetting, the same name as Visual Basic's built-in registry-based SaveSetting. Readers can mistake one for the other, and name lookup can get confusing. Give the helper a distinct name so every call, including the startup test, clearly writes the app config.

Today the Ui module's SaveSetting(key, value) opens the executable configuration with ConfigurationManager.OpenExeConfiguration, removes the key from AppSettings and adds it again with the new value. The built-in Microsoft.VisualBasic SaveSetting is available in VB projects too, with a different signature. Reading a call like SaveSetting("InFileName", ...) in StartTests, it is not obvious which one is meant. Any mismatch in arguments or imports could resolve to the registry version, which is probably unusable on a non-Windows setup like the /data path in the test suggests.

I could qualify each call as Ui.SaveSetting, but that relies on every future caller remembering to do it. Renaming the helper to SaveAppSetting removes the clash at its source and also says where the value goes. Every caller has to follow the rename. The test's two calls are the ones I know of, and the rest of the project still needs a search. The startup test should still show that OnCreateMainForm opens frmMain with the saved InFileName and the default marks when QslMark is empty.